In the consumption-based module count dialog, the period selector and its panel, layout table and label carry meaningless control names. They should get descriptive names that match the form's other controls, and the UI test that looks up the period combo box by name must still find it.

The form, ModulAnzahlAusVerbrauchForm, names most of its controls descriptively, such as panelConsumption, ultraNumericEditorRatio and buttonOk. The period group does not follow this. Its panel is onnDgFflpm, its table layout is ELKVtEN1kq, its label is GiIDvKljnN and its combo box is tZCDuojrEq. The combo box is used in Init, where it gets its DataSource and SelectedIndex, and in OnOk_Click, where it feeds SolarAuslegungszeitraum and ModulAnzahlAusVerbrauchBerechnen. The panel's visibility follows HasConsumption. I'm renaming all four to panelPeriod, tableLayoutPanelPeriod, labelPeriod and comboBoxPeriod, in line with the Consumption group. Other oddly named controls, such as ha4Dzh7uVt and IR9Vd8QhAN, are outside this change.

The test finds the control by its string name through DialogAnswerer.Find, so the compiler won't catch a mismatch. I have to update the literal to "comboBoxPeriod" by hand. Otherwise the lookup probably fails or returns null at run time. The test should still set the period index to 0 and press OK. Any other tests or resources that reference the old names still need a search.